Field specs built from a comma-separated name list still take their aliases from a second, parallel alias list. A missing, shorter or null alias list changes the result or fails outright. Each spec should simply use its own name as its alias, and the root spec from Parse should stop keeping the raw alias text. Names, order and Index must stay as they are.

Today CreateMany splits `aliases` on commas and pairs each entry with the name at the same position. When the alias list is shorter, it falls back to the name. When `aliases` is null, the `Split` call throws before any spec is built. Parse copies the whole `aliases` string onto the root's private `alias` field. Within this class that field is only ever written, never read. So the alias text drives nothing here except a possible failure and a per-position override of the name. I want the name alone to decide each spec.

I could make the alias pairing tolerant of null or short lists. But the wanted outcome is name-only behaviour, so I pass the trimmed name for both arguments of `Create` and drop the `alias` field entirely. I keep the `aliases` parameter on both CreateMany and Parse so callers still compile. Whether any caller relies on a custom alias, and whether the parameter can be removed later, still needs a look.

A test should check three things. CreateMany given differing aliases yields specs whose alias equals the trimmed name. Index still matches list position. A null or short alias list no longer throws.